The news-loading code names its request model `intModel`. That reads like a typo for "in model" and suggests an integer, not an `IDModel_in`. Readers of this path should see a name that matches the `_in` convention, with no change in behaviour.

The method builds a `FuncCall<IDModel_in, ListModel_out<NewsModel_out>>` and attaches the result and error handlers before calling. It wraps `curMaxNewsId` in an `IDModel_in` stored in a local called `intModel`, then passes that to `fc.Call("GetNewsListByMaxId", ...)`. The name is misleading: it hints at an int, when the value is an input model. I'm renaming it to `inModel` to match the type suffix. This is part of a wider tidy-up in the same namespace that also renames the `obj` local to `value` and folds away a redundant dictionary allocation elsewhere.

The local is only used inside this method, so the rename touches the declaration and the one call site and nothing else. I'm leaving the handler wiring and the comment about attaching handlers before the call exactly as they are. There's no behaviour change to test. It just needs to compile, and an existing call to `GetNewsListByMaxId` should still receive the same `Id`.